When a user opens the new-customer, new-room, new-room-category or new-reservation window from the main window and then closes it, the dialog is never released. Repeated use leaks form resources. Each of these dialogs should be released once it closes.

Each of these handlers creates a form with a null item (CustomerForm, RoomForm, RoomCategoryForm, and ReservationForm with reservationsTimeLine) and calls ShowDialog inside a try block. A form shown modally is only hidden when it closes, not disposed. Its window handle and the components it holds therefore stay alive until the garbage collector finalizes them, and every click adds one more. The backup handler elsewhere already disposes its dialog by hand for this reason. The sibling handlers for ExpenseForm, ReceiptForm and AgencyForm get the same fix, so I am following that pattern.

I am putting an explicit Dispose right after ShowDialog. A using block or a finally would be more robust, but it would change the shape of these handlers compared with their neighbours. If ShowDialog throws, the form is not disposed, and the existing catch still reports the error. A test could check that the form reports IsDisposed after the dialog closes.